When a structural element is defined by two node IDs and has no curve, the surface normal used for its orientation point is sampled at the point of the brep closest to the origin. That is not the element's location. It gives the wrong orientation on curved or multi-face breps. The normal should be taken at the element's real middle.

Today, when `cv` is null, `pt` is the midpoint only if both ends are points. If either end is a node ID, `pt` stays at the origin. `bTmp.ClosestPoint(pt, ...)` then reads the normal near the origin, which can be far from the element. The resulting `ptY = pt + x * mScaleToCAD` must still be offset from `pt`, because allocateBeam measures the orientation point from that reference. So I cannot simply move `pt`. Only the point where the normal is sampled should change. I therefore keep the offset base as `pt` and pass a separate element middle into `ClosestPoint`, but only when `cv` is null. With a curve, the current `pt` still goes to `ClosestPoint` unchanged.

The same pattern appears in the sibling structure components. A shared protected helper on `ggGHCompStructureElement` resolves each end: use the point if it is valid, otherwise `pelnoVan.Node(id)` scaled to CAD, otherwise the origin, matching where allocateNode places a missing node. The comments about the origin need updating too. A test should use a curved surface with ID-based ends away from the origin and check that the normal matches the one at the element's middle.